The user-maintenance form in SBBase still has Chinese display text hard-wired into its designer initialization. This covers the "用户" and "用户组" tab captions, the "职员资料" button, the add and remove arrow buttons, and the two group boxes for member and non-member user groups. Because of this, the form cannot show any other language, and the strings fall out of step with the text supplied elsewhere. The form's controls should carry no built-in literal captions, so the visible text comes from the application's shared text source, the same way the other forms being cleaned up are meant to work.

Today the InitializeComponent code of UserDefine assigns fixed Chinese literals to several controls. The tpUser and tpUserGroup tab pages get "用户" and "用户组". btnEmployee gets "职员资料". btnToRight and btnToLeft get "删除(&D)->" and "<-添加(&A)". groupBox1 and groupBox2 get "隶属的用户组" and "未隶属的用户组". Those literals are the whole problem: whatever language the user runs, the designer stamps Chinese onto these controls. The same cleanup is happening across other forms, which blank PageTitle, button Text, Caption and grid HeaderText values. That points to the visible text being supplied by a common mechanism and not by each form's designer code.

I plan to replace each of these literals with an empty string rather than delete the assignment. That keeps the designer file in the same shape, so the Windows Forms designer will still round-trip it, and it makes the intent explicit. I could move the strings into a .resx or a per-form resource lookup, but the sibling forms are all being blanked the same way. Keeping this form consistent with them matters more than inventing a separate scheme here. Names, sizes, tab indexes and the Click handlers on btnToRight and btnToLeft stay exactly as they are.

There are edge cases to check. The two arrow buttons currently carry access keys through &D and &A. With empty text, those mnemonics disappear unless the runtime text restores them. The tab pages and group boxes will render with no caption at all if nothing fills them in. That would leave the form confusing to use, and the "member" and "non-member" group boxes would become indistinguishable. I still need to look at how the shared text source finds controls, probably by control name. If it does, renaming these controls later would silently break the lookup.

This form also has other controls, such as btnSave, gbUser and gbPassword, whose current captions I haven't confirmed. They may need the same treatment for the form to be fully free of hard-coded text, so I'll review them. A test should open the form and assert two things. First, after the runtime text is applied, each of these controls shows a non-empty caption in the active language. Second, the arrow buttons still respond to their intended access keys.